When the external zip tool writes a lot to stderr, our wrapper can hang indefinitely. It reads stderr only after waiting for the process to exit, so the child blocks once the pipe buffer fills. Extraction and compression should finish, and stderr should still be reported on failure.

Right now the code starts the process and calls BeginOutputReadLine so stdout drains asynchronously. Then it calls WaitForExit and only afterwards reads StandardError with ReadToEnd, passing that text to ValidateExitCode. If the child writes more to stderr than the pipe buffer holds, it blocks on the write. It never exits, and WaitForExit never returns. That is the classic redirected-stream deadlock, and it only affects stderr because stdout is already drained by the handler.

My fix is to start StandardError.ReadToEndAsync right after BeginOutputReadLine, keep the parameterless WaitForExit, and then pass the task's Result to ValidateExitCode. I could instead mirror the stdout approach with an ErrorDataReceived handler and BeginErrorReadLine. That would add another handler to detach and a buffer to build, though, and one read task is simpler. Taking Result after the exit is fine because the stream closes when the process ends. A test should run a child that writes heavily to stderr and exits non-zero. It should check that the call returns and that the error text reaches validation.